Each test class keeps its own private copies of the same helpers: unique-name and unique-number generators, a raw SQL runner against the VaultConnection connection string, and, in the catalog tests, the setup that makes the test look like a web page with a program in session. The copies have already drifted in suffix length and in what the SQL runner returns. I want one shared set that every test class uses, so the test suite stays consistent and new tests don't copy them again.

In the accounting tests, Unique appends 12 hex characters of a GUID, UniqueNumber draws from a locked Random, and Sql opens a SqlConnection and runs ExecuteNonQuery, returning nothing. The cart and catalog tests have the same helpers with a 10-character suffix and an Sql that returns ExecuteScalar as an int. The catalog constructor also builds its own HttpContext and session by hand. These differences have no purpose and are only drift. I'll move the helpers into one internal static class and import it with using static, so existing call sites keep their short names. This is cleaner than a common base class, since CatalogTests already implements IDisposable and the other classes have nothing else in common.

The shared Sql returns the raw first value as an object, so the accounting callers that ignore the result still work. An added SqlInt does the Convert.ToInt32 for the cart and catalog callers that read back RETURNING ids. Those call sites have to switch to SqlInt. The accounting Unique suffix drops from 12 to 10 characters, so I need to check that 10 characters are still enough for any column where the accounting tests need unique values. The web-page setup takes the program URN and gives each session a unique id. The catalog Dispose still clears HttpContext.Current. No new test is needed. The existing suites passing unchanged is the check.